The MPRL XAML subset reader refuses any x: element. A generic list written as `<scg:List x:TypeArguments="x:String">` with `<x:String>` items therefore fails to load. Simple x: language types such as String, Double, Int32 and Boolean should resolve to their CLR types so these documents load.

Right now the type resolution for an element checks whether namespaceName equals XamlNamespace. If it does, it always throws Unsupported with the message "the MPRL XAML subset implements no x: elements." So an `<x:String>` child cannot resolve, and a document holding a string list fails. I'll add a switch on localName that maps the XAML language primitives Double, Single, Int32, Int64, Decimal, Boolean and String to double, float, int, long, decimal, bool and string. Any other x: name still falls through to the throw. I'll make the message name the type, "implements no x:" + localName + " type.", so it is useful.

I still need to check that x:TypeArguments="x:String" goes through this same resolution, and that an element's text content converts into the resolved primitive. A test should load a List of x:String holding "IPE" and assert that the result is a List<string> with exactly that item.